In OverlayHost, the foreground check copies its result into a local `inFront` and then into `_gameFront`. The local has no other use and makes the code harder to read. The result should go straight into the field, with behaviour unchanged. This is a small tidy-up that goes with similar cleanups elsewhere.

Right now the update step calls `_foreground()` and decides whether the game is the foremost app. It counts as foremost when the foreground window is `_target`, is the overlay's own `Handle`, or is a non-zero window whose root owner from `GetAncestor` with `GA_ROOTOWNER` is `_target`. That result goes into the local `inFront` and is copied into `_gameFront` on the next line. Nothing else in the part I'm changing reads `inFront`. I still need to check the rest of the method, because if something further down uses `inFront`, it has to read `_gameFront` instead.

I'll assign the expression directly to `_gameFront` and keep its short-circuit order. That order matters: the `fg != 0` guard must still run before `GetAncestor` is called. The NetGuard change does the same thing to `SetKnownExternalAddress`, dropping its `bytes` temporary. This is a pure refactor, so the existing tests should be enough. A test is worth having only if it pins down `_gameFront` for each of the three foreground cases and for a zero foreground handle.